The call tree plugin's static accessors have no instance to return, because nothing records the plugin object when it is created. Also, the call tree view still derives from the old workbench view base and takes the old view-site type, so it doesn't fit the GUI view framework. Both need fixing so the view integrates and the plugin is reachable.

The plugin class exposes static accessors such as Plugin, which presumably read a static instance field, but the class has no explicit constructor, so that field is probably never assigned and the accessors would return null. The simplest fix is to give CallTreePlugin a public parameterless constructor that sets instance to this. The host most likely creates the plugin through reflection, so a parameterless constructor keeps that path working. A lazy static factory would instead risk creating a second instance alongside the one the host builds. If the plugin is ever created twice, the last one wins, which I accept.

CallTreeView still derives from W.View and overrides Init with W.IViewSite. I'm moving both to the GUI namespace types, GUI.View and GUI.IViewSite. The base class and the signature have to change together, or the override won't match. Any other members that use W types need checking against the GUI versions. The comment in Init says the layout must implement ISelectionService, so that check should still hold under the new site type. A test should confirm that Plugin returns the constructed instance and that Init accepts a GUI.IViewSite.